The shared ClientType enumeration and the OsType enumeration have been redefined with new, fewer member names, so the IXNENIX local contact class no longer builds. Its defaults, Unknown fallback, Android check and the client-type ranking in its comparison still use the old constants. The class needs to work against the new vocabulary without changing what it means. A contact without runtime data should still get the generic default type. An unknown type reported at runtime should still become that default. Android detection should behave the same, and sorting by client type should stay close to the current order.

Today the contact builds its state from a raw response. It parses the secondary site id and, if runtime data exists, copies the client version, state, registration time and OS type. ClientType comes from runtime too, but UNKNOWN is swapped for INTERNETPHONE. The backing field also defaults to INTERNETPHONE, so a contact with no runtime data keeps that value. IsAndroid checks ClientType.ANDROID or OsType.ANDROID. The comparison breaks ties between different client types with a long ladder: a fixed precedence starting at WINDOWS and MAC, then OPENSOURCE, ANDROID, a run of iPhone variants, and ending with WEB and LINUX.

None of those constants exist any more. The enumerations now use a smaller set of names such as Unknown, Client, PC, PCClient, Android, IOS, LinuxSDK and Google, and OsType uses Android. So the job is mostly a mapping exercise. I need to pick, for each old member, the new member that stands for the same kind of endpoint. Then I update the defaults, the Unknown fallback, IsAndroid, the ladder and the comments that name these values. The comments describe the default and the "never Unknown after construction" guarantee, so they have to match the code.

Client takes INTERNETPHONE's role as the generic default, both for the field initialiser and for the Unknown substitution. Android maps directly. WINDOWS becomes PC and MAC becomes PCClient. OPENSOURCE and LINUX both become LinuxSDK. Every iPhone-style member becomes IOS. DRYINGBUG, PHONEX, ITOANDROIDTEV, ITOANDROID, ITOWINDOWS, ITOMAC and WEB become Dummy, Screenless, NonGoogle, Google, WindowsSDK, MDC1000 and LightDispatcher.

I keep the if/else ladder rather than turning it into a rank lookup. Rewriting the ordering scheme is a separate decision, and keeping the ladder's shape makes it easy to check each branch against the old one.

The collapse of many old members onto one new member has consequences I need to be aware of. All the iPhone variants and ITOIPHONE/ITOIPHONPLUS now test IOS. Only the first IOS pair is ever reached, and the later ones can never fire. The result is still correct: two IOS contacts have equal types, so they never enter the ladder, and an IOS contact against anything below it still ranks first. The duplicates are probably worth trimming in a follow-up.

LinuxSDK is the case that does change behaviour. It now sits where OPENSOURCE was, third, so a Linux client sorts ahead of Android, IOS and the rest, where LINUX used to come last. The trailing LinuxSDK pair is unreachable. I should confirm this position is the intended one rather than an accident of the mapping. Also, anything not in the ladder, such as Client or any new member, falls through to whatever follows the ladder. That needs a look to confirm it still yields a stable result.

Other code changes alongside this one. The PTX contact now uses new names too, for example ClientType.Mobile, which never appears in this ladder and would fall through in the same way. Other users of the old constants elsewhere in the project still need to be found and moved over.

A test should pin down a few things. A response with no runtime data gives ClientType Client. A runtime ClientType of Unknown becomes Client. IsAndroid is true when only the OS type is Android and when only the client type is Android. In the comparison, PC sorts before PCClient, PCClient before Android, and Android before IOS, and swapping the operands flips the sign. A LinuxSDK-versus-Android case would document the ordering choice I have just made.